When I enter my data key in the data safe window, either to open the safe or to save a new key, the program still asks for the key again later in the same login session. The window's confirmation should count for the rest of the session.

The data safe window has two success paths. One opens an existing safe with the entered key. The other shows the Save.Ok message after a new key is saved. Both copy sseOpen and the key into LoginUser and close the form. Neither records that the key has been confirmed for this session. So the per-session prompt behind checkDataSeeKey probably still treats the session as unconfirmed and asks again. The user has just typed the key, so the second prompt is redundant.

I'll set LoginUser.sseKeycheckPass at both success points, alongside sseOpen and sseKey, so the session state is updated in one place. I won't route the window through checkDataSeeKey, because that would just show the prompt again. The failure branches must leave the flag untouched. Close does not end the method, so the log entry after it is still written. A test should check that after either success path, a later check in the same session does not ask again, and that a failed attempt leaves it unconfirmed.